Test fixtures across the suite all build inactive GameObjects by hand: create, then deactivate so Awake waits until the fields are wired. Some test classes keep their own private copy of that helper. This repetition should go, with one shared way used everywhere.

In this file, the Loadout helper builds two objects, "Endless" and "AbilityLoadout", with the same two steps. It creates a new GameObject and calls SetActive(false) so that EndlessModeUIController and AbilityLoadoutController can be given SubPanels, EndlessController and the other fields before their wake-up code runs. CoreTests and MissionTests each define a private Inactive helper for this, and MissionTests' version also takes an optional parent. The rest of the suite writes the two lines inline. I'd rather put a single helper on TestGame, which every test already uses, than add one more private copy here.

That shared helper has to keep the MissionTests form, a name plus an optional parent, because those callers rely on the parenting. The objects in this file have no parent, so only the name is passed. Order still matters. Each object must stay inactive until its fields are set, and endless.SetActive(true) has to come before the loadout object is built. The existing ability tests should pass unchanged, since the behaviour is meant to stay exactly the same.